The date text box gives forms no way to show the weekday of the typed date, and no way to learn when the date itself changes. Forms need to display "segunda-feira" and similar beside the field. They also need to react to a real change of date, not to every keystroke.

Today DataTextBox is a TextBox with a tipo (TipoDataTextBox) and properties that convert Text, such as the MesAno one through Conversao.ParaMesAno. Callers only get TextChanged, and it fires on every character typed into the mask, even when the parsed date stays the same. I plan to follow the pattern the new MotivoRescisaoTextBox uses. That means an optional DescricaoLabel the box fills in itself, plus a dedicated event raised only when the parsed value differs from the previous one. The alternative, having each form handle TextChanged and parse the text, would copy that logic into every form.

In OnTextChanged I call base first and then read Data. The label gets data.ToString("dddd") only when tipo is TipoDataTextBox.Data and the date is not DateTime.MinValue, which I take to mean an empty or invalid entry. Otherwise the label gets an empty string. I keep the last value in a field named anterior and raise DataChanged only when the new date differs from it. That field starts at default(DateTime), the same as MinValue, so clearing an already empty box raises nothing. Tests should check this, confirm that a partial edit leaving the date unchanged is silent, and confirm that mes/ano mode leaves the label blank.